Three private helpers in the framing code compute the distance from the frame host's external side to the center, top and bottom of the current frame layer. Each one stores the result in a throwaway local called `ac` and then returns it, which adds noise and an unclear name. The wanted outcome is tidier helpers that read plainly and behave exactly as before.

Each of the three helpers, covering the center, top and bottom of this frame layer, starts with an early return. The center one returns 0, the top one returns minus half of `Frame.GetCurrentLayerWidth()`, and the bottom one returns plus half. Otherwise each calls the matching `Frame.GetDistanceFromFrameHostExternalSideTo...OfThisFrameLayer(FrameHost)` method, assigns the result to a local named `ac`, and returns it. The local is never read anywhere else, and its name says nothing about what it holds. I will return the call result directly in all three. I am keeping the early-return branches and the sign convention comment in the top helper untouched.

I considered merging the three methods into one that takes a position parameter. That would change the call sites and is more than this cleanup needs, so I am leaving the structure alone. The behaviour does not change: the same method runs with the same argument, and the call still happens only when the early-return condition fails. No other code has to change. The existing tests of top, center and bottom offsets, both with and without a host, should keep passing with identical values.